The tests for groups (Grupo) and companies (Empresa) check listing only by an explicit subscription id, so nothing confirms that passing just a user id (cd_usuario) limits results to that user's subscription. A user from another subscription must not see these records. The lookup of a company by CNPJ within a subscription is also checked only for the company id. It should be confirmed that this lookup returns the full record, including the founding date and the linked certificate id. The tests should pin down both behaviours so that regressions in scoping or loading are caught.

Today the group test creates two groups under subscription 2 and lists them with `cd_assinatura = 2`. It checks their order and the maintenance user name. Nothing checks the path where the caller supplies only `cd_usuario` and the subscription comes from that user. The company test lists by `cd_grupo` and checks paging and the combo. It then calls `SelectKey` with `nr_cnpj` and `cd_assinatura = 2` but asserts only `cd_empresa`. The founding date is read through a second `SelectKey` by `cd_empresa`. So the CNPJ path could drop `dt_fundacao` or the certificate id and the test would still pass.

For groups, I need a user that belongs to subscription 2. I'll create user 9001 through the test support helper, with a throwaway email, and add a comment saying it belongs to subscription 2 while user 1 belongs to subscription 1. Filtering by `nm_grupo = marca` keeps the count at exactly 2 and isolated from other data. User 1 must get an empty list, which proves the scope excludes other subscriptions and does not just ignore the user id. For companies, one negative check is enough: listing the group with `cd_usuario = 1` must be empty. I'm assuming the company select resolves the user's subscription the same way the group select does. That still needs a look.

For the CNPJ lookup, I'll replace the two separate assertions with one `SelectKey` by CNPJ and subscription. It should assert company id, `dt_fundacao` and `cd_certificado` together as one object array, in line with the test's existing style. To give the company a certificate, I'll insert a `certificado_empresa` row linking certificate 9001 to company A. I'll use REPLACE INTO so reruns don't fail on the fixed key. Whether certificate 9001 has to exist for a foreign key, or whether the select joins on it, still needs checking against the schema. If it does, the fixture has to create it too.

These changes touch only the tests. The production code should already support both behaviours. If either assertion fails, that failure is the finding. The tests should pin down three things: a user-scoped list returns exactly the subscription's records, a user from another subscription gets none, and the CNPJ lookup fills the date and certificate fields.